Once a large EDF file has had all its data loaded, moving to a later bin should leave only that bin's samples in the current chunk, not the whole recording. This path has no test, and a regression would quietly hand wrong data downstream.

LargeEDFFile lets callers either step through bins with Move or pull everything in with LoadAllData. After LoadAllData, CurrentChunk holds the full recording. I suspect that a later Move may keep the loaded data around, or slice it wrong, and return more than the bin asked for. Since this is the only change, I am pinning the expected behaviour with a test rather than touching the loader. If the test fails, the fix in LargeEDFFile follows from that.

The test writes a 96-sample Cz channel at 8 Hz to a temp EDF file through ToEDFFile. It opens the file with BinSize 5 and EpochSize 1, then loads everything and checks that the full data comes back. Then it calls Move(2) and expects exactly the samples from index 80 on. That is a short final bin, so it also covers the partial-bin edge. The temp file is deleted at the end.